The select and deselect row/column buttons in GetSelectFunctions no longer compile. They pass their ordering value under a parameter name that the NorrorelMenuButton constructor does not have, so the project fails to build. The four buttons should build again and keep their current ordering relative to each other and to the rest of the menu. Select Row, Deselect Row, Select Column and Deselect Column should stay in that order at values 240 to 270.

GetSelectFunctions builds a NorrorelMenuItemCollection of four NorrorelMenuButton instances. Each gets a token, an image, a command from CommandBuilder.Create, and an access predicate on HasAccessUpdate. Each also gets a named argument sortOrderInGroup with values 240, 250, 260 and 270. Other call sites in the project already pass the ordering value as priority, for example priority: 210 and priority: 170 on the production-order buttons. So the constructor parameter is most likely called priority. The sortOrderInGroup name does not match it, which is a compile error in C#.

I'll keep named arguments and rename them to priority rather than switch to positional arguments. A bare integer at the end of a long constructor call would be hard to read. It would also tie these lines to the parameter order, which could silently bind the value to the wrong slot if optional parameters sit in between. The values themselves stay as they are, so the grouping order does not change. The tokens, images, commands and HasAccessUpdate predicates also stay untouched.

The same kind of mismatch shows up in other files. There, sortIndex, allowClickAction, keyboardShortcutKey/keyboardShortcutModifier, isImplicitKeyBinding, isActive and isOneWayBinding are being brought in line with the actual parameter names. It's worth searching the whole project for any remaining old names on NorrorelMenuButton and CommandBuilder calls. A compiling build is the main check. Beyond that, a test or quick look should confirm the four buttons still appear in the order Select Row, Deselect Row, Select Column, Deselect Column, and that they stay enabled only when CanSetSelectRows or CanSetSelectColumn and HasAccessUpdate allow.